Recovering an item from a damaged mailbox often fails because its blocks cannot all be found. Each index leaf read wipes the entries loaded by earlier lookups. The entries an item needs should stay available together so the item can be rebuilt.

Right now, when a page whose signature is 0x8080 is reached inside the m_objBBTDictLock block, m_uniqueIndexDictList is cleared before that leaf's entries are loaded. The dictionary therefore holds only the last leaf read. An item's blocks can be spread over several leaves, and the descriptor lookup is followed by a list node lookup. The second lookup can then throw away the entries the first one loaded. The same clear-then-load pattern sits in the other leaf readers, so I am dropping the Clear in all of them. The dictionary then accumulates entries across lookups, and I am updating the comments to say so.

Accumulating raises a concern about stale data. The leaf readers currently walk every slot, all 169 in the index leaf and all 126 in the descriptor leaf. Slots past ItemCount hold older block locations, which would now pile up. So those loops should stop at ItemCount. How an existing key is treated when it is added again still needs a look.

A test should look up two ids that sit on different leaves and check that both stay resolvable. It should also check that slots past ItemCount never enter the dictionary.